The local variables in FCCollector's format-condition lookup, FormatConditions1 and Count, break the project's camelCase naming convention for locals. They read like types or properties and make the method harder to scan. They should follow the convention without any change in behavior.

The method takes fCData.SelectedRange.FormatConditions into a local named FormatConditions1 and its Count into a dynamic local named Count. It loops from 1 to Count and, for conditions whose Type matches _FCType, it may swap SelectedRange for the condition's AppliesTo. It then reassigns Count from the updated range's FormatConditions and loops again. The names are PascalCase, carry an unclear numeric suffix, and Count reads like the property it mirrors. I am renaming them to formatConditions and count only.

This stays a pure rename. The second loop must still read the collection freshly from fCData.SelectedRange, because the first loop can change that range. Reusing formatConditions there would be wrong. I keep count as dynamic, since the COM Count is dynamic and changing its type is outside this cleanup. The whole try block needs to be rechecked so that no old name is left behind. No new test is needed, and existing behavior should stay the same.